The printer module no longer builds against the current contract models. The card-type, sale-mode and payment-way enums have been consolidated, and this order printer, like the other receipt printers, still uses the old member names. The cash-drawer command also sends the wrong last byte: it should be 27, 'p', 0, 60, 255, but the final 255 does not survive text encoding, so the drawer pulse is wrong. All printers need to recognise count cards, benefit cards, pre-orders and member-card payments the same way, and the drawer command must reach the printer exactly as specified.

Two separate things are wrong in this printer class. First, it names enum members that the contract no longer offers: CardTypeEnum.计次卡 and 权益卡, SaleGoodMode.预定 and PaymentWayCode.MembershipCardPay. The other printers each use their own names for the same concepts, such as TICKET_CARD, Times, OrderMode, Reserve, OrderSaling and CARD. The contract now settles on CardTypeEnum.METER and BENEFIT, SaleGoodMode.Order and PaymentWayCode.MemberCard, so every printer has to move to those names together.

Second, the cash-drawer property builds the command as a string from five characters (27, 'p', 0, 60 and 255) and runs it through Encoding.GetEncoding("GB2312"). The comment assumes every character encodes to one matching byte. That holds for the first four, which are in the ASCII range, but GB2312 has no character for 255. The encoder substitutes a replacement byte, so the drawer never receives the 255 pulse parameter. The fix is to build the five bytes directly as a byte array and skip the encoder entirely. Keeping the encoder with a custom fallback, or switching to Latin-1, would also produce the right byte. Both are more indirect than stating the bytes the printer expects, and the byte-array form makes the comment and the code say the same thing.

For the enum renames, the member card comparison needs a careful look. In the recharge receipt the code compares memberPrintModel.CardType, which is a string, against CardTypeEnum.METER.ToString(). The string being compared therefore changes from the old member name to "METER". This only matches if whatever fills CardType also writes the new enum name. I still need to check that producer. If it writes a resource string or the old name, count cards will silently print the money balance instead of the remaining count. The card-replacement receipt compares enum to enum, so it only needs the rename and keeps its behaviour. That includes the blank row that appears when the balance line at y = 105 is skipped for METER and BENEFIT cards.

The order receipt keeps its title precedence unchanged: the Order mode picks "订货" over "销售", a refund overrides that, and a pick-up overrides a refund. The pick-up code line still prints only for SaleGoodMode.Order, and when it does every later row shifts down by one. The member-card discount check now matches on PaymentWayCode.MemberCard.ToString(). As with the card type, this depends on PaymentMethodCode in the stored payments holding that exact name, which is probably worth confirming where payments are recorded.

The using for SolnoVo.Contract.Helper can go, since nothing in this class seems to need it any more. I still need to verify that against the whole file. In the same sweep, the other printers need the identical renames: the GDI driver, the WPF geometry driver and the ESC/POS text service. The text service also drops a using for a Printer models namespace that this class spells Priter. Any remaining callers of the old enum names elsewhere in the project still need a search.

A test should pin down that the drawer property returns exactly the bytes 27, 112, 0, 60, 255 in that order. It should also check that a METER card string prints the remaining count line and that a BENEFIT card on replacement omits the balance. An Order-mode receipt should get the "订货" title and the pick-up code row, and a MemberCard payment combined with a member-card-discounted, underpaid item should still be marked.